The admin back end can be limited to a list of allowed IP addresses in the site configuration, but no test covers that limit. We want a test showing that an unlisted address is turned away with the expected error, and that adding the address restores access.

The admin tests sign in through Browser.Admin and then check what the pages show. None of them changes the AllowIP setting in Config/Site.config, so a regression in the IP check would pass unnoticed. The test harness gives me site.PathOf, so I can edit the real config file instead of faking the check. I set AllowIP to a documentation address only, then confirm the page text is exactly " 错误 您的IP地址不允许访问后台 ". I then add 127.0.0.1 to the list, load CompleteGuid.aspx, and expect the shop title, "EvreTix 商城".

The edit changes a shared file, so a try/finally puts the original text back even when an assertion fails. Otherwise later tests would be locked out. The second step also depends on the site rereading the config on each request. If it caches the setting, this test will catch that. The string replace assumes the empty <AllowIP></AllowIP> element is present in the original file, which is worth confirming.